Two explanatory comments in the replay comparison code mislead readers. The impact-window comment gives its example for a window other than the 10 frames the code uses. The tolerance comment quotes a value and an accepted range that probably do not match EVENTS_TOLERANCE. Both should describe the real behaviour.

The near-impact check computes `nearest` as the smallest absolute frame distance to any event and marks a step near when `nearest <= 10`. The comment above it says the window is 10 but then gives an example for a window of 5 (frames 95 to 105), which invites confusion. With the inclusive comparison, an event at frame 100 marks frames 90 through 110 as near, so the example should use those bounds. With no events, `nearest` stays long.MaxValue and nothing is near, as the existing note already says. `WithinTolerance` accepts a replay count when `|replay - live| <= live * EVENTS_TOLERANCE`. Its comment quotes 0.2 and a range of 8 to 12. I still need to confirm that the constant is 0.1. If it is, live 10 gives a margin of exactly 1, and the inclusive bound accepts replay 9 to 11. Live 0 still accepts only replay 0.

This fixes only the comments. I am not changing the window or the tolerance to fit the old wording, because the code's values are the intended ones. A small test could lock in the inclusive edges: distance 10 counts as near and 11 does not, live 10 accepts 9 and 11 but rejects 8 and 12, and live 0 rejects any nonzero replay count.